Options chosen in the main menu before a game starts, such as mouse sensitivity and camera mode, do not reach the camera rig that is built when the village loads. The rig should start with whatever the player already picked, or those settings feel ignored.

The fix is for the rig to apply the current options as soon as it is built, from `CameraUpdate.Initialize`. That has a side effect on the camera rotation test. It enters the village, calls `Rig.AdjustHorizontal(0.1f)` and expects a yaw of 358.5, then calls `Rig.AdjustVertical(-10)` and expects the pitch to sit at 60. Those inputs were tuned to whatever sensitivity the rig had on its own. Once the rig takes its sensitivity from the options, the same small inputs probably no longer reach those angles.

The test is about rotation and `AngleClamp` behaviour, not about a specific sensitivity. So I keep the expected angles and change the inputs. The horizontal input goes to 2f, which should land on 358.5 under the option-derived sensitivity; that needs checking with a run. The vertical input goes to -100 so the pitch is driven past the limit and clamps at 60 with margin, whatever the exact sensitivity is.

The `AngleClamp` assertions and the starting `localPosition.z` check do not depend on sensitivity, so they stay as they are. The options test separately pins that a value set in the menu reaches the rig built later.